The connector-drawing code uses two local names in both the row-mode and the other placement routine that say nothing about what they hold. One is the bar's length scale factor, and the other is the per-hole net length that the washers and nuts are placed against. Anyone maintaining the washer and nut offsets has to rely on the comments to follow the arithmetic. I want these locals to carry descriptive names in both places. Nothing should change in what gets drawn: the same scale and the same washer and nut positions.

In both placement routines, two doubles, dsncns and Lnccns, are declared side by side. dsncns starts as connettore.Lnetta plus the two extra offsets: extra_off_y and extra_off_z in row mode, extra_off_z1 and extra_off_z2 in the other. Lnccns is that sum divided by connettore.Lnetta, which is the length scale passed to InsertBlock. It is forced to 1 when Lnetta is zero or negative, and forced to 1 again when the code switches to the dedicated 3D block (blk3Dname). After that, dsncns is reassigned to connettore.Lnetta, which by then holds the rounded per-hole length. The upper washer and nut points are then built as newpoint[2] plus dsncns, minus a washer term.

The names themselves are the problem. They are unclear, and a reader cannot tell which one is the scale and which one is the length without reading the comments. In the washer and nut code, several lines away from the declarations, the only clues are the arithmetic and the comments. I will rename dsncns to Lnetta_foro and Lnccns to scala_L. Those names match the domain vocabulary already in use around them: Lnetta, foratura, Fori, rondella, dado. A length name for the length and a scale name for the scale is all that is needed.

One subtlety is that dsncns means two things over its lifetime. First it is the unrounded length with offsets, and then it becomes the rounded per-hole length. I considered splitting it into two variables so that each value has its own name. Lnetta_foro fits both stages reasonably, though, and the existing comment already marks the point of reassignment. Splitting the variable would touch more lines for no behavioural gain, so I keep a single variable and update the comment so it names Lnetta_foro instead of the old identifier. The comments about 1.2 for Lnetta 100 with offsets 20, and about the scale becoming 1 for non-positive Lnetta, stay as they are.

The order of operations stays exactly as it is. The division still happens before the Lnetta <= 0 check, so for a non-positive Lnetta the quotient is computed and then overwritten with 1. That is floating-point division, and the rename does not change when or how it runs. The multiply-by-zero washer terms (0 * h_rond, 0*connettore.rondella.H) are also left untouched. The renaming keeps every expression structurally identical, including the row-mode upper washer, which subtracts connettore.rondella.H without a zero factor.

Every occurrence has to move together: the declarations, the scale computation, the guard, the reset to 1 in the 3D branch, the InsertBlock call, the reassignment, and each newpoint2 expression in both routines. A stray old name would simply fail to compile, which is a useful check. Similar opaque locals elsewhere (a saved weld flag, a discarded Ry conversion, a wall label string) are being renamed in the same pass for consistency, but those are independent.

A test should confirm that the output is unchanged. With Lnetta 100 and offsets totalling 20, the inserted bar's Y scale is 1.2. With Lnetta zero or negative, it is 1. On the 3D-block path, it is 1 regardless of the offsets. In row mode, the upper washer sits at depth plus the rounded Lnetta minus the washer height. In the other routine it sits at depth plus the rounded Lnetta. The upper nut sits at depth plus the rounded Lnetta in both.